Each scene builder has its own way of making an empty child object, and some have their own way of attaching a sound. The menu builder writes this out by hand over and over, and it finds objects it has just made again by name or by component lookup. The "Get coins" button in the not-enough-coins popup is wired in a confusing way that looks for a click handler and then attaches another one. I want every scene built from one shared set of small pieces, with the menu behaving exactly as it does now and the existing menu tests still passing.

The menu builder makes many bare child objects the long way: it creates a new GameObject and then sets its transform.parent. It does this for Farmer, NewsPivot, the two stats scrollbars, each UFO card's Frame and SelectedFrame, and the Selected and Unselected backgrounds in Tab. Elsewhere the obstacle builder has a private Child helper and a Sound helper, and the level builder has LvObj. That gives three spellings of one idea. I am adding one shared helper in the common partial class of Scenes. It takes a name, a parent that may be null, and a local x, y, z, and it lives next to Sound and a small Burst helper. Every builder then calls the same code.

One behaviour detail needs care. Assigning transform.parent to a fresh object leaves its world position where it was, at the origin. The shared helper sets localPosition after parenting, so a child made with 0, 0, 0 always sits at its parent's origin. That matches the obstacle builder's Child. In the menu it is only a change if a parent has already been moved away from the world origin when its children are made. I think that is probably not the case while the menu is being built, but I still need to look at where main, panel and the card transforms get positioned.

While I am in the menu builder I also want to remove the roundabout lookups. Play's outroLogo is found again with main.Find("Logo").GetComponent<Animation>(), and outroFarmer with farmer.GetComponent<Animation>(). I can keep the Animation from AddComponent in a local and assign it directly. The behaviour is the same, but nothing now depends on the name "Logo" staying unique under main. The Play button's invitation clip goes through Sound in place of the inline AddComponent<AudioSource>().

The toCoins wiring is the odd part. It calls GetComponent<ButtonPunch>() on the new button and then calls AddComponent<ButtonPunch>() on that component's gameObject. If Button already attaches a ButtonPunch, the popup button ends up with two, and only the second gets onClickTarget and onClickFunction. If Button does not attach one, the lookup probably returns null and the next line throws. Either way, the intent is one ButtonPunch sent to TabGetCoins, so a single AddComponent on the returned object is correct. I should check what Button attaches so I know which case applied before.

Add<T> has a special case: a null name means "put the component on the parent itself". I believe the only caller is the TouchSensitivity slider. I will write that call as a plain AddComponent<UISlider>() on the found transform and drop the branch, so Add always means a new child. Before deleting it I need to search all the scene files for other calls to Add with a null name. One would now create a child with a null name where it used to add to the parent. The obstacle and level builders must switch from Child and LvObj to the shared helper, and their now-duplicate Sound goes away.

Tests should pin down what a player sees. The existing menu tests already look up "Farmer" by name and expect its Animation to play outro_farmer_grp after tapping Play, or the log to contain startGameMenu, so they only partly cover the farmer wiring. I would add a check that tapping Get Coins in the not-enough-coins popup opens the coins tab, and that TouchSensitivity carries both MenuTouchSensitivity and its UISlider on the same object. A check that the farmer's and news pivot's local positions are zero would catch any shift from the parenting change.